In DynamicReportEntityTypeFilterService, the local list is named typeMetadataList. That name is misleading, because the list holds DynamicReportEntityType objects and not type metadata. It should be renamed to say what it actually contains, so readers aren't confused. Behaviour must stay the same.

The method takes each configured filter's EntityType and expands it through Collect into itself plus its derived types. The comment says abstract types and interfaces are dropped in that step. The results are projected into DynamicReportEntityType instances and materialised with ToList. A loop then fills a string-keyed cache, and TryAdd keeps the first entry when hierarchies overlap. The variable is called typeMetadataList even though, after the Select, it holds DynamicReportEntityType objects. The lambda parameter really is type metadata, so the current name blurs the two stages.

I'm renaming the local to entityTypes and updating the foreach that reads it. That is the only other use within the visible code. I'm leaving the lambda's typeMetadata parameter alone, because there it correctly names the input. Nothing else changes: the query, the ToList, and the TryAdd de-duplication stay the same, so no new test is needed. Existing tests of the cache contents should pass unchanged.